The web attribute-editing control still compares attribute value types against member names that the shared value-type enumeration no longer uses under one consistent scheme. Different parts of the product refer to the same kinds (enumeration, boolean) by different spellings, so this control fails to build against the consolidated definitions. The control should use the unified member names and keep behaving exactly as it does now. Enumerated and reference-list attributes should still show a drop-down of values, and boolean attributes should still show the assigned/unassigned boolean list, when building, filling and reading back the editor.

The control branches on `AttrType.ValueType` in four places. `GetEnumList` picks its values from `GetEnumValues()` when the type is the enumeration kind. The row-building loop creates a `DropDownList` for enumeration or reference-value-list types, and a separate boolean list for booleans. The loop that fills controls from `attrValues` follows the same split. So does the loop that collects changes from `relAttr`, where a boolean counts as changed when its assigned state flips. All of these compare against `AttrValueType.Enumeration` and `AttrValueType.Boolean`. The value-type enumeration is being consolidated onto a single naming scheme. Elsewhere in the codebase the same kinds have been spelled as `AttrTypeBool`, `Boolean`, `AttrTypeStringRef` and similar. The names this control uses are among those being retired, so it has to follow.

The fix here is purely a rename of the compared members: the enumeration kind becomes `Enum` and the boolean kind becomes `Bool`. I could add a local alias or a helper such as "is enum-like" to hide the naming. I'd rather not. The point of the consolidation is that every caller spells the kinds the same way, and this control already combines the enum check with `IsReferenceValueListAttrType` inline. A wrapper would only add another name to keep in sync. The companion editor control is making the same substitution in its `GetEnumList` and in its build, fill and validator paths, so the two stay parallel.

I need to keep the branch order unchanged. The enum/reference-list test still comes before the boolean test, so a reference-list type keeps getting the value drop-down. The read-only path is not involved because these comparisons sit inside the `!ReadOnly` and `_controls.Contains(id)` guards. The storage-type renames and the database-layer type checks belong to the other files. The remaining files in the change probably need the same treatment, and I should search the whole solution for any leftover references to the old member names, since any one of them will break the build.

Tests should pin down the unchanged behaviour. An enumeration attribute must render a drop-down filled from `GetEnumValues()`, with the stored value preselected. A reference-value-list attribute must also render a drop-down. A boolean attribute must render the boolean list, and reading it back must report a change only when the assigned state or the value differs. I'd also like a compile-level check that no old member name survives anywhere.